There is no regression coverage for a booster won by watching an ad in the stage-select booster panel. When the ad offer's popup hides the panels and the ad then finishes, the booster should come back selected, reach the run for free, and starting the stage should charge only the usual single mandu. Without a test, a break in that path would go unnoticed.

The existing stage tests drive the game through taps and frame waits. None of them covers the ad route for a booster. In that route, the ad offer's popup (#15000001) hides all panels, and the ad finishes after the OK tap. The risky parts are whether the booster's selector returns once the panels are back, and whether the start request counts the booster as paid. I want a test that goes through the real taps: open the slow dungeon, switch to the ads purchase mode with moveAdsOrGoldBuyButton, tap StageItem002, and confirm the popup. It should wait until StageItem002/Selector exists before tapping gameStartButton, because the ad completes asynchronously.

Once the run state is reached, the test should pin several things. The booster panel is gone. The thumb booster list holds exactly StageItem002, and the attack-x2 flag is set. In the start packet from NetworkTableHelper, money stays 10000 and coin is 5, so no gold was spent and only one mandu was taken. I am inferring those expected values from the fresh data folder's starting resources, so they probably need to be checked against that data.